The bus project's logging class is named `Logger`, which now clashes with the shared `sydeTix.Logger` logging namespace. Code elsewhere in `sydeTix.*` can't refer to one without the other getting in the way, and files currently rely on `Logger` aliases to cope. The bus logger needs a distinct name so both can be used side by side. Its behaviour and output should stay as they are.

Today `sydeTix.Bus.Logger` is a lazily created singleton. `Instance` uses a double-checked lock on `syncRoot`, and the private constructor sets up a log folder under CommonApplicationData. It writes rolling files capped by `MaxLogSingleFileSize`, named with `LogFileNameFormat`. A test loop near the end hammers `Logger.Instance.Debug`. Inside `sydeTix.Bus` the simple name `Logger` binds to this class. Anywhere else under `sydeTix`, though, `Logger` can also mean the namespace `sydeTix.Logger`, which other code (such as the new device watcher) imports for `IAppLog` and `AppLog`. Other files use `using Logger = sydeTix.TroubleShootLogger;` aliases that add to the confusion. I could keep patching each call site with aliases, but that is fragile. Renaming the type to `BusLogger` removes the clash at its source.

The rename covers the class declaration, the `instance` field and `Instance` property types, the private constructor, the construction inside the lock, and the test loop. Every other caller in the bus also has to move to `BusLogger.Instance`, including the server thread's exception handlers, and I still need to search the project for any remaining references. Nothing about file naming, size limits or locking should change. A build that compiles cleanly is the main check. Beyond that, a quick test should confirm that `BusLogger.Instance` always returns the same object and still writes to the log file.